The pipeline code stopped compiling against the current Photoshop interop wrapper. It still uses old enum member names when it saves temp TGA exports and sets the document bit depth. The map outputs need to build again and keep writing 32-bit TGAs with alpha from 8-bit documents before DXT5 compression.

This map output makes the temp export directory and sets up TargaSaveOptions with TargaBitsPerPixel.Targa32 and AlphaChannels on. It drops the document to 8 bits with BitsPerChannelType.Eight, which the DXT5 compressor needs. Then it calls SaveAs with ExtensionType.psLowerCase. The wrapper's enums now use other names. Other files already move to Targa32Bits, Document8Bits/Document16Bits, LowerCase, NewRGB and NormalBlend, so the old names here no longer resolve. A local alias or shim would hide the mismatch, so I'll rename in place to the member names the rest of the pipeline uses.

Nothing else changes. The order stays the same: 8-bit conversion first, then the TGA save, so the compressor still reads 8 bits per channel. The filename format and the alpha flag stay as they are too. The sibling output that defers its SaveAs needs the same renames, and the channel-packing and document-creation code as well. A test should check that the saved temp TGA is 32-bit with alpha and that the document reports 8 bits per channel after export. That means the renamed members still map to the same Photoshop values.